Several buttons and selection handlers in the attribute query form misbehave. Changing the field list or the layer list with nothing selected throws a null reference. The parentheses button does not leave "( )" in the filter: it discards the brackets, deletes a character of the existing expression and moves the caret back. The not-equal button inserts "< >", which is not a valid SQL operator. Building a selection for a layer can also keep leftover entries from an earlier selection. The form should tolerate empty selections, insert usable SQL fragments with the caret placed sensibly, and start each selection fresh.

In the field-change handler, the code reads `AttributeFields.SelectedItem.ToString()` immediately after clearing `AttributeValue`. When the list is cleared or repopulated, `SelectedItem` can be null, and that line throws. I make the handler return once the value list is cleared if no field is selected, since with no field there is nothing to load. The two places that fall back to `Layers.SelectedItem` when `tocPage` is null have the same problem. Both already check `layerName != null`, so using a null-conditional `ToString()` is enough and the existing guard handles the rest. In the selection routine, after `SelectFeatures(null, ...)` takes `itemcount` from the selection set, `featureSel` is never reset. It probably carries features from an earlier pass into the new one, so I clear it at that point.

The parentheses handler is the clearest fault. It inserts "( )" into the text, then rereads `SelectionStart`, which the comment says is at the end after the assignment. It then rebuilds the text from the old `tempSql` copy with the character before that position cut out. The inserted brackets are lost and the user's expression loses a character. I stop rebuilding the text entirely. I keep the original caret position, insert once, advance the position by two so the caret sits after "( " and before the closing bracket, and set `SelectionStart` there. Because the position is at least two after that step, the `else` branch can no longer be reached. I leave it in place because it is harmless. The not-equal button should insert "<> " so the operator is valid and is followed by a separator, like the other inserted tokens.

Tests should cover these cases. Clearing the field list and the layer list should raise no exception. Inserting brackets at the start, in the middle and at the end of existing text should keep that text intact, give "( )" at the caret, and leave the caret one place before ")". The not-equal button should produce "<> ". A second selection on a layer should not contain features from the first.